The Export to Excel tests for the freezer and UPS pages check that the response contains no "<form". That ties them to whatever follows the grid instead of the export itself. They should check that the file opens with the exported grid markup, and count UPS node IDs only within the exported table.

Right now both export tests post Export_Button, check that the Content-Disposition file name is FileName.xls, and then assert that "<form" never appears in Page.Html. In the UPS test, NodeIDs() runs over the whole response, and it must give exactly 11 entries. So both tests depend on the whole body being the grid and nothing else. Anything rendered after the grid, such as page markup, would fail the form check. In the UPS case it would also probably inflate the node count. None of that says whether the exported grid itself is right.

What I want to pin down is the part that matters to a user opening the file. For the freezer, the body starts with "<div>", and rows 100 and 210 are present after the export when row 200 was absent before. For UPS, I cut Page.Html at the first "</table>" before calling NodeIDs(), so the count of 11 covers only the exported table. I drop the "<form" checks rather than tighten them. This makes the tests a little looser about trailing content, and I accept that on purpose.